When rules and address lists are restored from a backup database, each restored address list entry ends up pointing at the list id stored in the backup, not at the id its list gets in the current database. Entries can then attach to the wrong list or to no list at all, unless the ids happen to match, as they often do in an empty store. Restored entries should always belong to the list they came with in the backup, so a restore reproduces the user's address lists exactly.

In the address list part of the import, I read each list row from the backup into a new AddressList by reflection. I remember the backup's id in oldaddresslistid so I can query that list's entries, and I add the list to dbContext. Then, for each entry, I set al_etry.AddressListID = al.AddressListID. No save has happened yet, so al.AddressListID still holds whatever the reflection loop copied from the backup row. One SaveChanges after the loop commits everything. The entries therefore carry the backup's id, which may be a different list in the current store or no list at all. On a fresh store the numbers often line up by chance, which hides the bug.

The fix I want is to call dbContext.SaveChanges() right after adding each list, so the store assigns the list's real id before any entry copies it. Another way would be to link each entry to the list object instead of copying an id, but the code works in raw id columns throughout, and I am not confident this context would fix up the key. An explicit save keeps the intent plain. The final SaveChanges stays and now commits the entries. The cost is that lists are saved one at a time, so a failure partway through leaves earlier lists already committed. The failure is still only logged, and the rule loop still runs. I update both comments to say this. I also qualify RuleGroup, AddressList and AddressListEntry with DataModel, so these reflection-created instances clearly resolve to the entity types the context stores.

A test should restore a backup where a list's stored id differs from the id it will get, for example by putting lists in the current store first. It should then check that every restored entry points at its list's new id, and that the entry count per list matches the backup.